Every provider that reads custom-notification rows wraps each reader call in an explicit cast. Examples are (int) for the identifier, (string) for Subject and Message, (Guid), (bool), and a double cast such as (EmailPriority)(int) for enum columns. This is because DataAccessHelper.GetValueFromReader hands back an untyped value. The casts are noisy, are repeated across all the generated providers, and fail only at run time when a cast does not match. Reading a column should give back a value of the type of the supplied default, so call sites can assign it directly.

Today `LoadFromReader` and the two query paths in this provider call `DataAccessHelper.GetValueFromReader(reader, column, default)` and cast the result at every site. The identifier is cast to int before it goes to the `AlertCustomNotification` constructor. Subject and Message are cast to string with `String.Empty` as the fallback, and Guid is cast to Guid with `Guid.Empty`. DeliveryPriority is unboxed to int and then cast to `EmailPriority`, with -1 as the default. The sibling providers for change, configuration-item and incident notifications follow the same pattern. The change provider also has a bool for IncludeAttachments and an `(Int64)0` default that is unboxed as long before becoming `ChangeNotificationEvent`.

The root cause is that the helper's return type carries no information, even though every caller already tells it the expected type through the default argument. So I plan to have the helper return a value typed by that default, and then drop the casts at the call sites. The other option the code suggests is a family of per-type readers. I am not taking it, because every call already passes a correctly typed default, so letting the default drive the type needs no new names at the call sites.

The enum columns need care. The enum cast itself has to stay, but the intermediate unbox goes. With -1 the inferred type is int, and with `(Int64)0` it is long, so `(EmailPriority)` and `(ChangeNotificationEvent)` become plain numeric-to-enum conversions. The explicit `(Int64)` on that default now matters even more: if someone drops it, the inferred type becomes int and the read probably fails on an Int64 column. I still need to look at how the helper turns the stored object into the requested type. A straight cast would keep today's behaviour exactly. A conversion would be more lenient, and I should decide that on purpose rather than by accident. The NULL fallbacks must stay the same: an empty string for NULL subject or message, `Guid.Empty` for NULL guid, and -1 for priority.

In the constructor region, `Load((AlertCustomNotificationBase)alertCustomNotification)` has an explicit upcast that reads like the same cast noise. I plan to pass the instance directly. First I need to check the `Load` overloads, because if there is a more specific one taking `AlertCustomNotification`, removing the upcast changes which one runs. The comment about the reader path casting back to `AlertCustomNotification` stays true either way.

The same change has to go through every generated provider that calls the helper. That includes the change, configuration-item and incident providers and probably others. It also includes any non-generated callers, which would otherwise stop compiling or silently get a different type. If the templates that produce these providers live in the repository, they need the same edit so a regeneration does not bring the casts back.

Tests should pin down several cases:
- An identifier read with default 0 produces the right id.
- A NULL Subject or Message yields an empty string.
- A NULL Guid yields `Guid.Empty`.
- A NULL priority yields `(EmailPriority)-1`.
- A stored priority maps to the matching enum value.
- An Int64 NotificationEvent column round-trips into `ChangeNotificationEvent`.
- A load span that skips a column, or marks it Dirty, leaves the property untouched.